The weekly maintenance switch on the settings screen turns the feature on for anyone. Every paid action that changes the system asks for the licence first, but this one skips that check. Switching weekly maintenance on should follow the same rule, and switching it off should always work. Opening the screen must still not write the setting back. The window is also being split into separate pages under a side menu. Code in this file that belonged to the old tab layout (Modo Jogo toggling, the startup list, screenshot capture) should no longer live here.

Today LigarSemanal sets ChkSemanal.IsChecked from ManutencaoSemanal.Ligado() and fills SemanalTexto from ManutencaoSemanal.Resumo(). It then attaches one lambda to both Checked and Unchecked, and that lambda calls ManutencaoSemanal.Ligar with the box's state. The lambda is guarded by a local flag, mexendo, but nothing ever sets it to true. The guard does nothing, and every toggle goes straight to Ligar without any licence check. Other paid routines, such as OtimizacaoRecomendada, begin with ExigirLicenca. Weekly maintenance is the odd one out.

I want a named handler, SemanalChk_Click, wired to both events in place of the lambda, and I want to drop the dead mexendo flag. A named method can be async and await the licence prompt, which a one-line lambda can't do cleanly. It also keeps the wiring in LigarSemanal short. I keep the order as it is, initial state first and handlers after, so loading the page doesn't call Ligar. I update the comment to say the handler asks for the licence before switching on. The name says Click, but the handler is attached to Checked and Unchecked, so it has to work from the box's current state and not assume a mouse click.

The edge case that matters is refusal. If the user checks the box and the licence is not accepted, the box has to go back to unchecked. Setting IsChecked in code raises Unchecked, which re-enters the same handler. The removed CarregarInicializacao comment already describes this re-entry for the startup checkboxes. For weekly maintenance it is harmless only if the unchecked path never prompts and simply calls Ligar(false), which matches the stored state anyway. I have to make sure the reverted box never reaches Ligar(true). Turning the feature off should never ask for a licence.

The rest of this file's changes come from the move to a page-based window. The new partial file drives navigation through Mostrar and PaginaDe, using menu names like "Modo Jogo" and "Inicialização". TirarCapturas walked through the old tabs with MostrarAba("Visao"), "Diagnostico", "Controle" and "Celular", and of these only "Celular" matches the new menu. The new Mostrar comment says captures go through it, so the capture routine probably belongs with the navigation code. AlternarModoJogo, CarregarInicializacao and AlternarInicio are also leaving this file. AlternarModoJogo called ModoJogo.VerificarSistema as its follow-up to Trabalhar, and the optimisation code elsewhere is moving to a NadaAFazer follow-up. I still need to check that every caller of these methods compiles against their new homes. AtualizarModoJogoUi and AtualizarResumoInicio stay here, and I need to check that the code that replaces them still calls them.

Other partial files in the same class are switching from Dialogo.Confirmar and Dialogo.Mostrar to Perguntar and Avisar. So the licence prompt in SemanalChk_Click should use the same Avisar and Perguntar helpers that the rest of the window uses, not a separate dialog.

A test should cover four things. Opening the settings page with maintenance already on must not call ManutencaoSemanal.Ligar. Checking the box without an accepted licence must leave it unchecked and Ligado() false, with no second prompt from the revert. Checking it with an accepted licence must call Ligar(true) once and leave Ligado() true. Unchecking it must call Ligar(false) with no prompt. A smoke run should also open each menu page, including Modo Jogo, Inicialização and the capture path, to confirm the moved methods still work from their new locations.